The report service class uses several fields whose names are long strings of hex-like characters. Examples are the duplex progress callback, the per-batch wait events, the firm code and number, the final-client file name, the unique client count, the PDF-generated handler and the pending report-status list. These fields are shared across the service's source files. Reading or changing the batching, callback or status-forwarding logic means working out what each field holds every time. I want these fields to have descriptive names, with no change in behaviour, so the code can be maintained safely.

In this file, the batch PDF path copies the parameters of its entry method into fields. It splits the distinct CClient_1x values into groups of at most 64. For each group it creates a ManualResetEvent array and queues GetData on the ThreadPool for each client. It then blocks on WaitHandle.WaitAll. GetData builds a CommonContract from the stored firm code, firm number and final-client file name, then sets the event at the index held in the last list entry. Progress goes back through the IReportProgressClient callback channel, which comes from OperationContext.Current. All of these fields have meaningless hex-like names such as ca238d0c712d02cd5f47c479965b3c58a and cf0996a15180bba97964bde3db1faa372, so you can only tell what each holds by tracing every assignment.

The fix is a pure rename. I use progressClient for the callback channel, doneEvents for the event array, firmCode and firmNo for the firm values, finalClientFile for the fileName argument, and uniqueClientCount for the count of distinct clients. pdfGeneratedHandlers and reportStatusEntries are names I want for fields that other files of the same class use. These fields are not file-local. The other source files in this namespace read and assign the same callback and status-list fields: CallVack, the client bill path, the ATGS path and the pledge path. So each rename must be applied everywhere at once, including the field declarations, or the build breaks. I still need to check where the declarations live and whether anything outside the class touches these fields by name.

I limit this pass to fields whose meaning is clear from the code. c888d18a1ce322813bc5d4766b19cfebb feeds the clientCount parameter and c328c85213bc1808882d2ed07f9bd9b3f is the process argument. c0f46428a7fef11e0db3880ac3baa1175 and c3b797c3d7009655ed7a69407d6ac733d are the batch counters, and ce31033bd53cd1185b9234a823b55687f is the other status target in CallVack. Those keep their names for now. I have not fully confirmed their roles, and a wrong name is worse than an unclear one. A rename-refactoring tool is the right method rather than search and replace. These identifiers are unique, so a text replace would probably work, but the tool also catches any reflection-free reference I might miss and keeps the declarations in sync.

Behaviour must not move. The group size of 64 stays, and so do the quotient and remainder split on uniqueClientCount, the creation of one ManualResetEvent per queued item and the WaitAll on that array. The Set calls in both the success and catch branches of GetData keep the same indices. The checks in CallVack keep their order: the handler first, then the other target, then the duplex client when ReportStatus is not null. The GetCallbackChannel calls still need to run inside a WCF operation. I am only renaming, so none of these conditions change.

One edge case needs care: the fields are instance state that a callback and pooled threads share. A rename cannot change visibility or timing, but I should make sure no local variable or parameter in these methods already uses one of the new names. If one did, the local would silently shadow the field. The parameter FirmCode differs only in case from firmCode, and fileName is untouched, so the `this.` assignments stay unambiguous.

Testing mostly means a clean build of every file in the class. After that, one run of the batch PDF path with more than 64 distinct clients, so that several groups are processed, should show the same progress callbacks and final status message as before. A run through a path that uses the status list should confirm that entries are still collected, pruned for missing files and sent once.